ExecQuery in the data access class declares a transaction variable that is always null and never used, plus a return variable declared far from where it is set. This clutter hides what the method does. Tidy it so the method plainly runs one non-query statement without a transaction.

ExecQuery creates an OleDbCommand on con, declares an OleDbTransaction trans set to null that nothing ever assigns, passes it to PrepareCommand, and declares val = 0 at the top only to set it from ExecuteNonQuery inside the try. Both locals are noise. The null transaction makes readers think a transaction is involved when it never is. I pass null straight to PrepareCommand and declare val where ExecuteNonQuery sets it, inside the try, since the return happens there. That fits unless something after the try still reads val, which I need to check against the rest of the method.

I keep behaviour the same. PrepareCommand receives the same null as before, and opening, clearing parameters and closing the connection stay where they are. A quick test should confirm that an insert or update still returns the affected row count and leaves the connection closed afterward.